Several fields and locals in the level-selection and end-of-game code have names that are misspelled or misleading. Examples are `tolIinfo`, which mixes a capital I with a lowercase l, and a field that holds the next level but is called `tolleData`. These names make the code hard to read and easy to mistype. They should get clear, consistent names, with behavior left exactly as it is.

In CheckpointItem the private field `tolIinfo` and the parameter `_tolIInfo` of `setValue` hold the TollgateData for the item. The two names differ only by a leading underscore and the case of the second i, so they look alike at a glance. `setInfo` reads the field's `level` to choose between the lock button, the select marker and the unlock button, and to fill in `show_lv`. `onItemClick` assigns the field to `comm.GameData.selecTollData`. I'll rename the field and the parameter to `tollInfo` and `_tollInfo` and update every use, with no change in logic. The field is private, and since setValue keeps its name and signature, callers are unaffected. Renaming only the parameter's identifier doesn't change its type or position, so callers still compile.

The same cleanup applies elsewhere. In GameEndScene, `tolleData` becomes `nextTollgate`, because it holds the level after the current one. In ShopBox, `warp` becomes `item`. In FailBox, `getRelivP` becomes `getRelivePos`, since it picks the revive checkpoint. I still need to check that nothing outside these classes refers to those names. `getRelivP` is private, so probably nothing does, but serialized or inspector references deserve a look. No test should show any change: lock, select and unlock states, and the level progression at game end, should behave exactly as before.